Exporting the belt corrections log has two problems. The suggested file name embeds the current time in the machine's culture format, so it can contain characters such as '/' or ':' that are not valid in file names. Also, if writing the log fails, the output file is left open. The export should offer a usable default name and always release the file.

Right now the export handler builds the SaveFileDialog's FileName by formatting DateTime.Now with no format specifier. That means the current culture decides the layout, and common cultures put '/' and ':' into the date and time, which cannot appear in a file name. I'll give the timestamp a fixed format, yyyy-MM-dd_HH-mm-ss. It contains only digits, dashes and an underscore, sorts in chronological order, and stays the same whatever the machine's culture. The toleranceStatus prefix ("Valid" or "OutOfSpec") stays as it is.

Writing the file has a similar weakness. The code creates a StreamWriter, writes the output of CreateBeltCorrectionsLog, and only then calls Close. If building the log or writing it throws, Close never runs and the file handle stays open. Putting the writer in a using block disposes it on every path. A test should check that the suggested name contains no '/' or ':' under a culture whose default date format uses them.